The editor click helper in the IDE tests turns a real line position into a pixel Y with its own integer cast. It should produce the same coordinate the form itself would for a given real, so that clicks in tests land on the intended line and match how the editor maps mouse rows.

Click_editor builds a MouseEventArgs whose Y is F_Line_height times (line + 0.5), cast straight to int, then raises OnMouseDown and OnMouseUp on the editor. Elsewhere the runtime is being aligned on one rule for turning reals into integers: RealAsInt now drops the fraction instead of rounding away from zero, and the diagram row lookup uses RealAsInt with the same Safe_div expression the comment says M_mouse_selection uses. A test that makes up its own conversion can drift from whatever the form really does when mapping real positions to screen points. So I want the helper to go through AL4Form.Points, which I take to be the form's own real-to-pixel conversion, rather than keep a separate cast.

Aiming at line + 0.5 keeps the click in the middle of the row, so truncating versus rounding should not move it to a neighbouring line, even if Points does some scaling. I still need to check what Points does exactly. Tests should pin down that clicking line n selects row n, including line 0 and a line after scrolling.